When a received SMS is stored, the patient lookup from the history and the evaluation of the reply only happen if the SytaNor database is connected, because they read its archive directly. This makes the behaviour depend on the database path. Filling the patient and evaluating the reply should happen consistently with the save, whatever backend the persistor uses.

Right now the receive path fills the keys, then checks `SytaNorSQL.DbIsConnected`. If the database is connected, it calls `RefillByHistory` before `GetPersistor().SaveToDosle(sms)` and `MatchAndEvaluateResponse` after it, both against `SytaNorSQL`. The receiver therefore knows about storage details that belong to the persistor. It also splits the work so that patient enrichment and reply matching silently do nothing when that direct connection is absent, even though the save itself still goes through the persistor. I want the persistor to own the whole sequence: refill from history, save, then evaluate the reply. That way every persistor implementation has to decide how to do it, and the caller just calls `SaveToDosle`.

The other persistor implementations probably need the refill and evaluate steps added around their save, and I still need to check each one. The order has to stay the same: refill before the save so the patient is stored, and evaluate after it so the reply is already in the archive. A test should confirm that a received reply SMS is saved with its patient filled and is matched to its original message through the persistor alone.